Removing an item from this synchronized list is not atomic: a concurrent change between finding the item and removing it can take out the wrong element. Also, the non-generic IList Remove fails when the value is absent, instead of quietly doing nothing like the generic Remove does. Both paths should behave consistently and correctly.

Right now the generic Remove calls IndexOf and then RemoveItem as two separate steps. Even if each one locks on syncRoot internally (I still need to check that), another thread can insert or remove between the two calls. The index found may then point at a different element, or be out of range. The non-generic IList.Remove is worse. After CheckWritable it passes the IndexOf result straight to RemoveItem with no -1 check, so removing a missing value probably throws from RemoveItem rather than being a no-op.

I'll wrap the lookup and removal in Remove in a single lock on syncRoot. This relies on the lock being re-entrant, and Monitor is, so nested locking inside IndexOf or RemoveItem is fine. Then IList.Remove can delegate to Remove after ConvertItem, picking up both the atomicity and the missing-item handling. Tests should pin down that removing an absent value through the IList interface leaves the list unchanged without throwing. They should also check that only the first equal item is removed, and that a read-only list still throws NotSupportedException.